The older VAT declaration annex print comes out blank. DataSectionReport6 defines ar_DataInitialize and arpvn37_FetchData, but the report never calls them: the fields stay empty and no grid rows print. The print should show the form's entries and rows, like the other older VAT prints.

In DataSectionReport6, ar_DataInitialize sets up the page, the eight data fields named "1" to "8", and the header boxes. arpvn37_FetchData reads one grid row per call and raises EOF after the last row index. Neither method has a Handles clause, and nothing in this file wires them with AddHandler. The ActiveReports SectionReport therefore runs without ever raising into them, and the output is empty. The other section reports (DataReport, DataSectionReport4 and 5, LabelReport, LabelGridReport) have the same gap and get the same fix. Since the new shared layout module expects each report's DataInitialize to fill its controls, the wiring has to actually happen.

I am adding Handles Me.DataInitialize and Handles Me.FetchData. This keeps the wiring declarative and next to each handler, and does not depend on a designer file that might be overwritten. I will check that nothing else also attaches these handlers with AddHandler, because that would make them run twice. A test should run the report on an empty grid and confirm it prints no lines. It should then run it on a filled grid and confirm each row appears once. The FetchData counter is static per instance and is not reset, so each print needs a fresh report, which the form's factory probably provides.